If posting the cloud save fails, for example because of a network error, the player's in-app gem purchases still get marked as synced. The next restore from the cloud then drops those gems. Purchases should stay pending until a post actually succeeds, so that paid currency is never lost.

Right now BoACloudSaveManager zeroes each resource's UNSYNCED_PURCHASES_SAVE_KEY counter inside the routine that builds the serialized save bytes. That happens before the post goes out. If GCCloudSaveManager reports an error, the local record of unsynced purchases is already gone. When the player logs in again and the cloud state is restored, the cloud copy never had the purchase, and nothing remains locally to add back. My fix is to stop clearing the counters while building the bytes and to clear them in the post-success listener instead, after reset_pending, looping over CLOUD_SAVED_PLAYER_RESOURCES. The failure listener leaves them alone. I probably want to check whether a purchase made between building the bytes and the success callback would get cleared without ever being uploaded.

For the test I need the fake GCCloudSaveManager to fail a post. It exposes a PostError field, and Host's reset should null it between tests. The test sets progress to 5, logs in as "frank", and grants 7 IAP gems. It then fails a post, clears the error, and logs in again. It should assert that the player still has 7 premium currency and that UNSYNCED_GEMS_SAVE_KEY reads 0.